The LTR formatter no longer builds. Display-mode and verb enum members are being renamed to one consistent spelling across all the trunking formats, and the old hex-mode and "nothing" verb names it uses are gone. Its bare System.Globalization references also need to resolve reliably. LTR should compile and behave exactly as before.

The style getter compares Store.ModeLTR with Types.DisplayModes.HEX. Hex mode returns NumberStyles.HexNumber, and every other mode returns NumberStyles.Number. The verb filter in IFormat.Type(Types.History) starts with Types.Verbs.NOTHING. The enums are being renamed: the hex member across the format families becomes Hexadecimal, and the empty verb becomes Null. Once that happens, both of these references stop compiling. I only point them at the new names. The hex/decimal split and the six-verb filter stay the same, so this is a rename, not a behaviour change.

The bare System.Globalization.NumberStyles qualification is fragile. Something named System in the Format or Types scope would probably shadow the root namespace, and IFormat already has System members. I could add a using alias, but global:: is explicit, needs nothing else, and matches what the EDACS, Motorola, MPT1327 and APCO formatters now do. Any other LTR references to the old enum names still need a check. A test should confirm that hex mode accepts A–F digits, that decimal mode rejects them, and that the history type filter treats the same six verbs as before.